In the map page's centring code, the latitude and longitude from cs.gps2 and cs.gps1 are first copied into throwaway string locals and then parsed. This adds clutter in both centring blocks. The code should read more directly while centring the map exactly as it does today.

Two blocks centre map1 from the coordinates. Each copies cs.gps2 into strLat and cs.gps1 into strLon, parses them with double.Parse, and builds a GeoCoordinate. The strings are used only once. In the first block they are even declared outside the try. In the second they sit inside it. I want to parse the fields directly inside the try in both places. There is nothing to gain from a helper here, because each block is only a few lines. This is the same kind of tidying as dropping the pointless String.Format wrappers elsewhere.

Behaviour has to stay the same. gps2 remains the latitude and gps1 the longitude. Parse failures still end in the existing catch, and the map keeps its current centre. The first block moves two field reads into the try. That changes nothing unless reading them can throw, which is probably not the case for plain fields. A test should check that valid strings centre the map correctly and that bad or null input leaves the centre unchanged.